When a tag is renamed, the logic that rewrites a condition item into "Tag=<new name>" and keeps any comparison after it (such as "==0") exists as two copies, one here and one in the mask code. The copies can drift apart and make renamed conditions inconsistent. The rewrite should live in one place and behave the same for both callers.

In this file's else branch, the code takes the text after "Tag=" using a case-insensitive IndexOf plus 4. It finds the first of '=', '<', '>' or '!' and writes "Tag=" with the new name. It then appends everything from that operator onward, if there is one, and finishes with a comma. The same lines sit in the Mask class's own rename loop. Having two copies means any fix, for example to how the operator is found, would have to be made twice.

I'll move the logic into an internal static method on Mask, RenameTagInConditionItem. That makes it reachable from this class without an instance. Both call sites can then append its result followed by the comma. Behaviour stays the same. With no operator, only "Tag=<new>" is produced. "Tag=Pump1==0" becomes "Tag=Pump2==0". Tests should cover that case, an item with no comparison, each of the other operators, and lowercase "tag=".